When a group password is rejected because it is null, the wrong length or contains non-digits, the caller should always get an InvalidPassWordException with readable text, even when the text resources are absent. Today a missing resource can surface as an unrelated error.

Right now SetPassWordForGroup checks for null and for length against MIN_PASSWORD_LENGTH and MAX_PASSWORD_LENGTH. It then throws with a message built by string.Format over Rsm.GetString("InvalidPasswordLength"), or throws with Rsm.GetString("InvalidPasswordDigits") when a character is not a digit. If the resources are absent, the lookup can throw MissingManifestResourceException. A null text would also break string.Format. Either way the caller gets an exception other than the intended one. The same pattern is being tidied up elsewhere with a lookup that falls back to the key itself, so I'll route this one through Strings.Get. That way the worst case is the bare key as the message.

I'll fold both checks into a single validity flag with one message, "InvalidPassword". That drops the formatted min and max, which need a fallback-safe format anyway. The loop is guarded by the flag, so a null password is never indexed. The "InvalidPassword" entry still needs a look in the resource files, and so does whether Rsm is still used here.

Tests should cover:
- null, too short, too long, and a non-digit password each throwing InvalidPassWordException;
- an all-digit password of allowed length being stored encrypted;
- with the resources missing, the message being the key.